Several database calls pass their parameters as PascalCase names such as UserId and RequestId, while the SQL placeholders probably use camelCase. On a backend that binds parameters case-sensitively, profile destruction enqueue/dequeue, event reversal and disabled-notification writes can fail or match nothing. These calls must work on every supported database.

Today `UserProfilesDestructionQueue.Enqueue` passes `new { UserId = userId }` and `Dequeue` passes `new { request.RequestId }`. The projection takes its parameter name from the property, so it becomes `RequestId`. The command texts are probably supplied per backend by subclasses, and their placeholders are most likely written as `@userId` and `@requestId`. A provider that matches parameter names case-sensitively then leaves the placeholder unbound. Other call sites have the same mismatch: the reversal query builder, and the disabled-notification code with `UserId`, `IncidentId` and `CommandId`.

I could change every SQL text to PascalCase instead. But those texts are spread across backend-specific implementations, so fixing the C# side is more contained. It also gives one camelCase convention. In `Dequeue` the parameter needs an explicit `requestId =` name, because the shorthand keeps the property's casing. The risk is a call site that gets missed, so I still need to search the remaining Dapper calls. Tests should run enqueue and dequeue against each backend and confirm the row appears and is then removed. They should also check that the reversal query returns streams and that the disabled-notification rows are written.